The class and Cl_Special lookups take channel and department IDs as strings and put them straight into the SQL text. Anything that is not a plain number should be rejected before any query runs, so only numeric IDs ever reach the SQL text.

Both lookups build their SQL with string.Format, dropping channelID and departmentID into the text unchanged. Those columns are compared as bare numbers, with no quoting, so whatever string a caller passes becomes part of the statement. A stray character or arbitrary text changes the query rather than failing. I want each ID parsed as a long before it is formatted in. Numeric input then produces the same SQL as now, and anything else stops with an exception before dbu.GetDataSet is reached. Moving to parameterized queries would be a wider change to how dbu is called. Parsing at the two format calls keeps the fix small.

long.Parse throws FormatException for empty or non-numeric text, ArgumentNullException for null, and OverflowException for values that are too large. Callers that rely on loose input will now see those exceptions instead of a database error. How gradeID is handled in the class query still needs a separate look. Tests should check that numeric IDs give unchanged results, and that a non-numeric channelID or departmentID throws without calling GetDataSet.